When an order line is allocated twice in the same bin, one scan during order picking records the pick against every allocation line. The result is duplicate transactions and an overstated picked quantity. A single scan should be recorded exactly once, against the first allocation line that takes it. The line display should still show the correct picked count.

Today the scan handler loops over every allocation line returned for the bin item. It breaks only when `updatedQuantityPicked` is no longer positive. As the existing comment admits, that running total stays above zero under a positive multiplier, so every line is visited and each gets its own `AddTransactionAsync` call. I'll track the quantity this scan still has to place, starting at `selectedMultiplier`. I'll subtract from it once a line has taken the scan and break when it reaches zero, rather than reworking the loop around `updatedQuantityPicked`, which other logic probably still relies on. One edge case is `AddTransactionAsync` declining to record anything, for example when stock or quantity checks fail. I'll compare `_transactions.Count` before and after the call and return early if nothing was added, so a refused scan isn't counted and doesn't fall through to the next line.

Separately, the confirm flow goes back unconditionally after `ConfirmPicksAsync`. I'll move `OnBack` inside the confirm and delete branches, so saying no to both dialogs leaves the screen open. The new test seeds a second allocation line, 5003, for line 501 in the same bin. It scans once and asserts exactly one transaction, against 5001 with quantity 1, and that the screen shows "Widget | 6 | 1".